The test suite for this drive backend doesn't check two things. It never confirms that used storage drops back to zero once the only file is deleted. It also never covers updating a file with content large enough to need a resumable upload session, so that path could break unnoticed.

The existing round-trip test uploads, changes, downloads and deletes an item, then asserts only that the root listing is empty. It never checks the storage accounting, so a backend that forgets to free the deleted bytes would still pass. I'll assert that `_drive.GetStorageInfo().Used` is 0 right after deletion, which pins down that delete releases space and not just the name.

The bigger gap is `Update` with large data. A 1024×1024-byte payload of repeating byte values probably pushes the update onto a resumable session rather than a simple upload. Downloading it back and comparing byte arrays catches truncation and reordering. I keep the payload within a single chunk on purpose, because mono rejects the 308 reply that asks for the next chunk. I'll write that down in the test so nobody raises the size later. The fake server or the upload code likely needs to support a session for updates, and that still needs a check.